The MonoBehaviour scripts spell out `UnityEngine.Object.Destroy` and `UnityEngine.Object.Instantiate` in full, which makes them noisy and inconsistent with ordinary Unity style. Calls on the inherited Object members should read the short, idiomatic way across bombScript, poopScript and gameManager, with behaviour unchanged.

In bombScript's trigger handler, both the "Poop" branch and the branch above it send makeExplosion and MinusBaby to the game manager and then call `UnityEngine.Object.Destroy(other.gameObject)`. bombScript derives from MonoBehaviour, which inherits from UnityEngine.Object, so the static Destroy resolves unqualified and points at the same method. The full qualification adds nothing. The comment about destroying after the messages stays accurate, because the call order does not change. I keep `UnityEngine.Random.Range` qualified in gameManager, because a bare Random could clash with System.Random if System is imported.

This is a pure rename, so I apply it everywhere at once: both branches here, the matching two in poopScript, and the Destroy and Instantiate calls in gameManager, including the GameObject casts on Instantiate. There is no new behaviour to test. The check is that everything compiles and that a bomb or poop hit still spawns the explosion, decrements the count and removes the object.